The LCBase driver code still uses the old all-caps log level names, such as DriverLogger.LogLevel.WARN. The logger's levels and related enums now use PascalCase names, so the systemcheck report loading code should follow. That keeps it consistent and lets it build against the renamed members.

In this file, the systemcheck report loader catches DirectoryNotFoundException and FileNotFoundException and returns null. The parse path catches FileNotFoundException and also returns null. Each handler logs through DriverLogger.LogMessage with LogLevel.WARN. The log level enum members are being renamed to PascalCase, so WARN becomes Warn and ERROR becomes Error. Sibling files in LCBase are moving the same way, and enums like EnumSystemCheckMode and FlagSystemCheckReportType are getting PascalCase members too. If the old name stays, this file probably stops compiling once the rename lands.

I keep the warning severity as it is. The report loader treats a missing file as a warning, while the sibling loader logs it as an error. I won't unify the two here, because that would change behaviour and go beyond a rename. The message text and the null returns stay the same. A test should check that a missing report directory or file still returns null, with no exception, on both the load and parse paths.